The resize code in BicubicInterpolation casts both operands of each ratio division to double, even though one cast is enough to make the division floating-point. Other files carry the same kind of redundant casts. They should be cleaned up so analyzer warnings go away and the arithmetic reads plainly, with no change in results.

Right now, ratioWidth, ratioHeight and the one-dimensional ratio each cast the numerator and the denominator to double. Once the left operand is a double, C# promotes the int on the right to double on its own, so the second cast does nothing except add noise and trigger redundant-cast warnings. I'll keep the cast on the numerator and drop the one on desired_width, desired_height and new_length. Dropping both casts instead would turn these into integer divisions that truncate, and that would break every non-integer ratio. The result is identical to what it is today, including the existing comment's case: if new_length is 0, the ratio still comes out infinite, not as an exception.

The same cleanup fits the other files. In the pixel filters, the division of a float by an int length needs no cast. An int index converts to float implicitly for the Vector2 constructor. A literal 255 fits a byte parameter without a cast. MemberwiseClone already returns object, so casting it is pointless. Unity's generic Instantiate makes the as-cast unnecessary.

A test should pin down that ratios stay fractional: shrinking 3 to 2 should give 1.5, not 1. It should also check that the output dimensions are unchanged.